The two places in this view that read a user's registered MAC address still go through an older MySQL helper, while the rest of the project now uses one shared MySQL access helper. Both lookups should use that shared helper, keep their parameterized query, and fail as they do now.

Both lookups run "SELECT mac_address FROM cmncfsystem.user_profiles where username=@username" with the user name as a MySqlParameter. They call MyMysqlHelper.MyExecuteScalar and then ToString the result inside a try whose catch handles any failure. The project is moving MySQL access into a single static MYSQLHelper. Its ExecuteScalar takes the same arguments: command text, CommandType and a params array of MySqlParameter. It opens and disposes its own connection for each call. Another view already moves its own user-MAC queries, which read a different table and column, from MySqlHelper to it. Switching these two calls is a direct swap, so I keep the query text and parameter exactly as they are. MyMysqlHelper is probably being retired, so I still need to check whether anything else in the project refers to it.

Behaviour should not change. If no row matches, the result is probably null and ToString throws. If the helper cannot get a connection string or reach the database, it also throws. Either way control goes to the same catch blocks, which I leave alone. A test should confirm three things: a known user returns their stored address, an unknown user takes the catch path, and the username reaches the query as the @username parameter rather than being written into the SQL text.